This tendering entity only carries a Reference and its class name today, so callers can't record what the item is about, which opportunity dossier it belongs to, or which supplier company it concerns. I want it to hold a description, the opportunity dossier's unique identifier, and a link to the supplier company. The supplier company should be reachable either by its id or as the company itself.

Right now the entity exposes only Reference plus the computed ClassName. Sibling entities in the same namespace are gaining Name, Description and lazily loaded references. I'll follow the same pattern here rather than invent a new one. The plain strings get SetValue-backed properties. For the supplier I keep a nullable SupplierCompanyId next to a SupplierCompany property typed as CompanyRef, which needs the References namespace import. The id getter returns the loaded company's Id when one is present, and falls back to the stored id otherwise. The company getter fetches through CompanyRef.Repository.GetById only when nothing is loaded and the stored id has a value greater than zero. A null or non-positive id simply yields null with no repository call. Assigning a company, or null, also updates SupplierCompanyId through its setter, so the pair stays in step.

The persistence mapping and schema for the new columns probably need updating too, and I still need to check that. Tests should check three things. The getter must not query when the id is missing or zero. It must load once and cache the result. Assigning null must clear the id.